On a form with more than one page and the responsive layout turned on, the page renders as a wizard, but visitors have no button that submits it. The designer's button is left out of a multi-page wizard, so a visitor can step through the pages and then cannot finish. A form that has no button at all has the same problem. The form needs a working finish button. It should use the wizard finish text and button type from the form settings, check required fields on every page, and save the answers from all pages. Registering a user from mapped form fields also needs test coverage.

In the view, after the form is built, the code loops over `_objFormCtl.FormButtons` and appends the `DRAMETEC_cmdSubmit_{FormID}` class to each button. The client-side wizard script probably relies on that class. When the responsive layout renders a form of more than one page, it leaves the designer's buttons out, so the collection is empty and nothing gets the class. A form whose designer never placed a button ends up the same way. Either way the visitor has nothing that posts the form.

I could change the responsive layout to keep the designer's button. But that button belongs to a particular page's control data, and the wizard arranges pages into step fieldsets, so it would end up inside one step and fight with the wizard's own navigation. It is simpler to leave the layout alone and have the view supply its own button when the collection is empty. I would do that just before the existing loop, so the new button also gets the CSS class. The wizard settings already describe how that button should look: `WizardFinishText`, `WizardButtonType`, `WizardButtonClass` and `WizardFinishNextImage`.

The button is a `Button`, a `LinkButton` or an `ImageButton`, depending on `WizardButtonType`, with the ID `cmdSubmit`. It takes the form's `ValidationGroup`, so the required fields on every page are validated when it is clicked. When the finish text is empty, it falls back to the localized `cmdSubmit` string. The image variant needs a URL from a stored file id. The redirect code already has that lookup inline, so I want to factor it into a small helper that returns null when the id does not parse or the file is missing, and call it from both places. The button should go into the last page's default submit cell, found by the ID `tdDefaultSubmitButton` plus the page count. Its parent row has to be made visible, since it is probably hidden when the designer's button is in use. If the cell is not found, the button is appended to `pnlForm` so the form can still be submitted. The button is then added to `FormButtons`, so the existing loop and any later code that walks the collection treat it like a designer button.

The test helper that creates pages currently builds a `FormPageInfo` without `CreatedDate` or `LastModifiedDate`. A second page created through it probably fails to save with default dates. So the helper needs to set both dates to now.

The wizard test should build a two-page form with a required field on each page and a button on page two, turn on `ResponsiveLayout`, and set the finish text to "Finish". It should then check the wizard markup: the wizard class, the start marker, the wizard script include, the init call, exactly two step fieldsets, and the main form table. It should confirm that the designer's button ID is absent, and that a submit input named for `cmdSubmit` with the value "Finish" carries the `DRAMETEC_cmdSubmit` class. Posting only the first answer must be refused with the required-field message. Posting both answers must show the thank-you text and store "one" and "two" as answers.

Separately, I want a test for user registration. It should map username, password, first name, last name and email fields, and give "Registered Users" as the role. After a submission it should sign the new user in, then check the stored names and email and that the user's roles are exactly that one role.